The Changed event is raised asynchronously today, so handlers run off the UI thread, and handlers that touch controls break or misbehave. Subscribers should instead get Changed synchronously on the caller's thread, so they can update the UI directly and see state consistently.

Right now, each of the three event-raising methods in the "Event methods" region checks Changed for null, builds an EventArgs, and calls Changed.BeginInvoke(this, args, null, null). That queues the delegate to run on a pool thread, and nothing ever calls EndInvoke. One comment even says it is raised asynchronously, off the UI thread. Any handler that updates controls is then touching them from the wrong thread. Exceptions thrown by handlers are probably lost too, since nobody collects the result. Delegate BeginInvoke is also not supported on every runtime.

I'll call Changed(this, args) directly in all three places and change the comment to say the event is raised synchronously. That is only true if the callers themselves run on the UI thread, and I still need to check that. I could marshal through a control's Invoke instead, but that would add a UI dependency to this class. Plain synchronous invocation is the simplest fix. Callers will now block until the handlers finish, and handler exceptions will reach the caller. The null check stays as it is. A test should confirm that a subscribed handler has already run, on the raising thread, before the raise method returns.